Two things go wrong when selecting what to download from an iCloud backup. Choosing voice memos downloads nothing for them, so recordings cannot be recovered. Safari history is fetched from the right place only for backups whose iOS version starts with "8". iOS 9 and later (and "10.x") fall back to the old HomeDomain History.plist and miss their history. Both should download what the backup actually holds.

The switch over ScanDataType fills downloadFileFilter, which maps a backup domain to a list of path prefixes. Voicemail and the others each get their own case, but ScanDataType.VoiceMome has none, so selecting it adds no filter entries. I'll add a case that gets or creates the "MediaDomain" list, the same way the other cases do for their domains, and adds "Media/Recordings". That should bring in Recordings.db and the audio files beside it. The type name's spelling is unclear, but I keep it because callers refer to it. Elsewhere, photo lookup is already learning to fall back to MediaDomain. That supports MediaDomain as the right domain here.

For Safari history, the check currentiosversoin.StartsWith("8") only matches versions whose text begins with "8". So "9.x" drops to the else branch, and "10.x" does as well because its first character is "1". I'll instead parse the part before the first '.' and treat any major version of 8 or more as the History.db layout. I'm not extending the prefix check, because that still breaks on two-digit versions. A version that won't parse, such as an empty or odd string, fails TryParse and keeps the existing non-8 behaviour. The iOS 7 branch stays as it is. Tests should cover "7.1", "8.4", "9.0" and "10.2" for Safari, an unparsable version, and that VoiceMome adds "Media/Recordings" under MediaDomain without overwriting an existing list.